The room lookup code no longer builds. It refers to `CalvoNix.frmList` and to `EldeTro.eRoomStatus_t.CheckOut`, and neither name resolves after the shared types were renamed and moved. It needs to compile against the current names. Rooms that have checked out must still be excluded from room charges as they are now.

This file creates the list dialog through the fully qualified name `CalvoNix.frmList`. It then skips building a `CRoomChargeInfo` when the room status equals `eRoomStatus_t.CheckOut`. Other code in the project is moving to new identifiers: language values become `Heb`, app modes become `OffLine`/`OnLine`, and `EldeTro` replaces `EZMisc` for `dt` and `CLogger`. The room status member is now `Checkedout`, so the old reference breaks the build. The dialog should resolve as plain `frmList`, probably because it is reachable from the `GarbeZa` namespace now. I still need to confirm which `frmList` the compiler picks so it does not become ambiguous. I am keeping `CalvoNix.XslFactory` qualified because nothing suggests it moved.

The fix is a rename and must not change behaviour. The comparison stays `!=` against the checked-out value, cast to `int`. I need to confirm that `Checkedout` has the same underlying integer as the old `CheckOut`, because the status comes from the database as an int. A test should check that a checked-out room returns no charge info and that any other status still does.